The BuildMaster web pages no longer build against the reorganized Privobex web framework. Some pages import namespaces that are gone, and others reference page attributes through a short `PageFree.` prefix that no longer resolves cleanly. The pages should compile again and behave exactly as before.

This page is decorated with `PageFree.ModalPage`, `PageFree.PageTitle` and `PageFree.CanonicalUrl`. It also imports `Privobex.Web.Handlers.Json` and `Privobex.Web.Misc`, and it appears to use nothing from either. The framework is probably folding its PageFree sub-namespaces (Attributes, ModalPages, Controls, Pagers) and a few others into `Privobex.Web.PageFree`. After that, the bare `PageFree.` prefix inside the `Privobex.BuildMaster...` namespace likely binds to the wrong thing or to nothing, which is fragile. I'll write the attributes with the full `Privobex.Web.PageFree.` name. Dropping the prefix and relying on the existing `using Privobex.Web.PageFree;` could still clash with a similarly named type elsewhere, and the full name removes any doubt. I'll also drop the two unused usings.

The same fix is needed in the sibling pages, such as the vacuum-freeze and availability pages. Files that lose a sub-namespace import should gain `using Privobex.Web.PageFree;` where they need it. Nothing should change at runtime. A test only needs to confirm the solution compiles and that this modal keeps its title "Manually Add Node" and the canonical URL "/administration/cluster/add-node".